The extra-hour shift list builds its own CompensateDate column as a renamed copy of CompensatedDate. That duplicates or clashes with what the table already supplies, so the grid and filters can end up reading the wrong field. The list should return the ExtraHourShifts columns exactly as stored, with only the on-behalf employee's code and name joined in. Ordering and scoping should stay as they are.

Right now GetExtraHourShiftDetailsWithFilterExperession selects v.*, x.*, then adds x.CompensatedDate aliased as CompensateDate, plus the on-behalf employee's code and name. The alias is a derived copy of data x.* already returns. If ExtraHourShifts probably now carries its own CompensateDate column, the DataTable gets two columns with the same meaning, and filter expressions or bindings may pick the wrong one. The same cleanup applies to the special-entry and leave queries, which drop their computed ApprovedStatus text in the same way. That suggests the presentation values should come from stored data or from the UI, not from SQL. I'll remove the alias and leave everything else in place: the join to EmployeeViewSql, the LEFT JOIN to Employees for OnBehalf fields, the ORDER BY x.MultiShiftdate, and the Scope call.

Anything that reads a CompensateDate column from this view still needs a look, to confirm the column really comes from the table. A test should load an extra-hour shift row and check that the view has one compensate-date column with the stored value. It should also check that the OnBehalf fields are still filled when the on-behalf employee exists.